The name search only rebuilds its query parameters when focus leaves the name box. If the user picks a different mode in the combo, or clears the search with F3, and the grid is then refreshed without leaving the name box, the grid still runs with the parameters from the old mode or text. A refresh should always reflect the mode and text currently on screen.

E14V1AI2 is the only place that turns AV5nome and the selected mode into the values runLoad_load08 reads. It sets AV18like01 and AV19nome2 and switches to a contains-style search for a "%" or the "Palavra" mode. Today only focusEventDispatch reaches it. itemEventDispatch is empty, so a selection in cmbavNome01 changes the mode but leaves AV18like01 and AV19nome2 as they were. The handler that clears AV5nome and resets edtavNome, which is the F3 path, sets focus back to the box without rebuilding anything, so the previous text stays in AV19nome2. I could move the parameter building into runLoad_load08 so it runs on every load. That would change where the load gets its inputs, though. Calling the existing handler from the two missing entry points keeps the logic in one place and matches how the focus path already works.

In itemEventDispatch I check cmbavNome01.isEventSource and return after calling E14V1AI2. In the clear handler I call it after AV5nome is emptied, so the empty text is what gets turned into parameters. E14V1AI2 opens its own eventLevelContext while the caller's context is still open. This nesting probably does no harm, but it still needs a look. The doc comment above focusEventDispatch needs updating to list the combo as a trigger, and the comment in E14V1AI2 needs updating to list all three triggers. A test should change the mode with focus still in the name box and refresh, expecting the new mode's parameters. It should also press F3 and refresh, expecting the grid to run with an empty search and not the old text.